The shared files pane view model and the cloud browser factory use wordy, dated constructs: a redundant interface cast to read the signed-in user, a hand-written lazy assignment, and argument checks that cast to object and spell out parameter names. Tidy them without changing behaviour.

The state method in SharedFilesPaneViewModel casts msConnectService to IUserProvider before reading User. The field's type probably already exposes User, likely because IMSConnectService derives from IUserProvider, so the cast is only an upcast. If that holds, dropping it cannot change which member is read or add a failure path, and I should confirm it first. The null-user check stays as it is: User?.IsLogged == true, so a null user or a false flag still gives SignedOut. The load path spells out Files ?? (Files = CreateSharedFiles(...)). The ??= form has the same meaning: it creates the files model only when Files is null, stores it, and runs LoadCommand on the result.

In CloudBrowserViewModelFactory, the ThrowIfNull calls cast to object and pass the name by hand. The overload that captures the argument expression gives the same parameter names, so the messages stay the same. The tests should pin down three things: a null user gives SignedOut, a logged-in user gives SignedIn, and repeated loads reuse a single Files instance.